When removing an item from favorites fails because the service throws, the loading indicator stays on and the user gets no feedback. The failure should clear the loading state and show the same failure toast as other removal failures. Separately, starting a new add-to-favorites flow can leave a stale "removed" state set from an earlier removal.

The removal method sets IsLoading, calls the service and shows a failure toast with "ItemRemovedFromFavoritesFailedToastMessage" when the result is unsuccessful. It then clears IsLoading at the end of the try block. If the service throws, the catch block only calls ex.TrackError(), so IsLoading stays true and the user sees nothing. I am adding the IsLoading reset and the same five-second failure toast to the catch. A finally block would also reset loading, but the toast belongs only to the failure path, so it is simpler to keep both in the catch. I also need to update the comment that currently says IsLoading stays set.

In the message handler, the AddFavoritesList case sets _isFavoriteItemAdded to true but never clears _isFavoriteItemRemoved. A flag left from an earlier remove can therefore carry into an add session, so I reset it to false there. Tests should confirm that a throwing service leaves IsLoading false and shows the failure toast, and that an AddFavoritesList message after a removal leaves _isFavoriteItemRemoved false.